When an RTD formula is copied to the clipboard for a type other than 1, it gets the default RTD columns. Those are only right for type 1. Non-type-1 copies need the position columns instead, so the pasted Excel formulas pull the correct fields.

Right now both type-taking SetRTDToClipboard overloads, the one for a single SymbolInfoBase and the one for an array, ignore nType when they pick columns. They always forward DefaultRTDColumns to the three-argument overload and pass nType along only as the last argument. That means a position-style copy produces formulas built from the default column set. The fix is to choose the column set from nType in these two convenience overloads: DefaultRTDColumns when nType == 1 and RTDPositionColumns otherwise. I'm keeping this out of the three-argument overload so a caller who passes columns explicitly still gets exactly what they asked for.

One edge case is that any nType other than 1, including unexpected values, will now fall to the position columns. That is probably acceptable, but the callers' type values still need a look. The parameterless-type overloads just above may stay as they are. A test should pin down that type 1 produces the default columns, that another type produces the position columns, and that this holds for both the single-item and array overloads.